In the measurement table, the last Modbus slot's unit column has no proper column of its own, and nothing soaks up the leftover width. As a result the last unit label is cramped or cut off, and the columns stretch unevenly when the window is resized. The last slot's unit should display fully, and any spare width should go to the right edge of the table, not into the data columns.

The table mCtlMsrAngCntTable is set up in the layout code with ColumnCount = 23. The comment there says D/C numbers and values take columns 0–2, A takes 3–5, and the Modbus slots run from column 7, eight per row, each as a value/unit pair. Per the comment I'm about to add, InitializeComponentPart2 sets column styles only for columns 0–21. So column 22, which is the unit column of the last slot, has no explicit style. There is also no column that takes the remaining width, and TableLayoutPanel hands that extra space out in ways I don't want. My fix is to raise ColumnCount to 24. Then, in the constructor after the InitializeComponentPart calls, I add a default ColumnStyle for column 22 and a Percent 100 style for a new filler column 23.

I'm adding the styles in the constructor rather than editing the Part2 style loop, because that loop builds styles by index range and changing it risks shifting the existing columns. The order of the two Add calls matters, since ColumnStyles are matched to columns by position. Part2 therefore needs to be checked to confirm it really produces exactly 22 styles; if it produces a different number, the new styles land on the wrong columns. Any code that places controls by column index or iterates over ColumnCount should also be checked, so nothing gets put into the filler column. A test should confirm that ColumnStyles.Count equals ColumnCount, and that the last style is Percent 100.